In the notifications tooltip, the scroll window and the jump-to-first-new-notification cursor go wrong when several notifications collapse into one displayed string. The last row is detected incorrectly, and the cursor can land on the wrong row or past the end. Both should follow the displayed rows, not the raw notifications.

The tooltip works on a list of display strings: `actualStrings` in the window calculation and `strings` in the cursor logic. Each entry carries a `Notifications` collection, so one row can stand for several active notifications. The code mixes the two index spaces. The "last entry" check compares `currentIndex` with `activeNotifications.Count - 1`, and the wrap-around search walks `activeNotifications` and assigns that index to `currentIndex`. Once grouping makes the counts differ, the one-row shift for the final entry fires on the wrong row. The cursor can also point at a row that doesn't match the new notification, or at one beyond `strings.Count`.

I'll keep everything in string-index space. The last-entry check becomes `actualStrings.Count - 1`. The search loops over `strings` and picks the first row where any contained notification has `Status == New`. If no row has a new notification, the index still wraps to 0. This probably needs LINQ's `Any` imported in the file, which I still need to check. A test should group several notifications into one row, with a new one further down, and assert that the cursor lands on the right row and the last-row window offset is correct.